Cloning a SoftwareLicense leaves the copy sharing the source's PurchaseInformation, so editing purchase details on one license silently changes the other. Each clone should have its own PurchaseInformation, owned by the clone, and the code comments should say so.

Right now the SoftwareLicense constructor gives every instance a new PurchaseInformation with the license as its owner. Clone starts with new SoftwareLicense(), so the copy briefly has its own instance. The comment says the field copying after that overwrites it with the source's reference. The copy then holds an object whose owner is the source, so edits and change tracking go to the wrong license. Copying a reference made sense for plain values but is wrong for an owned child object. The fix is to stop overwriting the copy's PurchaseInformation in Clone. I still need to check whether any purchase values should be copied into the copy's own instance rather than left as a fresh default. The HelpDesk class that clones its EmailContact reference has the same problem and should get the same treatment.

Both comments in this file need updating. The constructor comment currently says the object is shared "unless Clone copies the reference". The Clone comment says the fields "then overwrite it". Both should just state that the copy has its own PurchaseInformation. A test should clone a license and check that the copy's PurchaseInformation is a different object from the source's. It should also check that changing it leaves the source untouched. If the owner is exposed, the test should confirm it points to the copy. This should hold whether clearId is true or false.